The conversion code in the main window is hard to follow because several variables carry meaningless or misleading names. The callback field is called `d`. The string holding the input and output file arguments is called `handBrakeType`, though it has nothing to do with a device type. The progress parsing uses `m`, `f` and `f2` for the percent text, the parsed value and the truncated percent. I want these renamed so each name says what the value is. The point is that the next person reading the encode loop and its progress reporting can understand it without decoding it first. Behaviour must not change.

The conversion loop builds HandBrake options for each file by joining two strings. The first is a string with the `-i` and `-o` arguments for the current file, named `handBrakeType`. The second is a per-device parameter string built from `standarBrakeParams`, with 1024 for iPad and 960 for iPod and iPhone. The name `handBrakeType` suggests the device choice, which actually happens in the switch on `ConvType` just below it. That is misleading, so I'll call it `inputOutputParams`, because it holds the input and output paths.

In the output-reading thread, the code takes the text between the comma and the percent sign. It holds that text in `m`, parses it into `f`, and truncates it into `f2`. It then assigns `Update` to the field `d` and calls `Dispatcher.Invoke` with the percent, the raw output line and the index `i`. Finally it returns once `f2` equals 100. New names make this read as it works: `percentText`, `exactPercent`, `percent`, and `updateCallBack` for the field. The existing comments already describe the substring bounds and the truncation rule, so with these names they match the code directly.

I'm only renaming, not restructuring. Assigning the callback on every line is redundant, and it could be done once. However, moving it changes when the field is set, and this task is about readability alone. The `percent==100` check, the substring arithmetic, and the capture of `i` all stay exactly as they are. `d` is a private field, but I still need to search the whole class for other uses of it before renaming. The same goes for `f`, `f2` and `m` in nearby scopes, so that nothing is left pointing at an old name and no new name clashes with one already in scope.

No logic changes, so the check is that the project builds and a conversion behaves as before. The options string passed to HandBrake must be identical for each device type. Progress must still reach the UI through `Update` with the same percent, line and index. The thread must still end once the truncated value is 100, so the next file starts.